When a damsel is crushed, its crush handling sets the dead-or-collected state partway through, right after reporting "grp.crush100damsels" progress. That state should be set in one clear place rather than mid-routine. Also tidy the call-for-help timer expression in Damsel and Cage.

Right now the crush routine in Damsel reports progress through PiecesSocial.Instance.UpdateAndReport("grp.crush100damsels", 1.0, false). Only then does it set _isDeadOrCollected = true, before moving on to the _playsSoundsScript sound handling. Setting the flag here, after the report and in the middle of the routine, is probably redundant with wherever the state is meant to be owned. Keeping two writers makes the ordering hard to reason about, so I want to drop this assignment. Before I do, I still need to confirm that the flag is set on this path somewhere else, likely earlier or in the other code that changes with this.

The edge case I worry about is a crushed damsel that never gets flagged. It could then be crushed or collected again and report progress twice. A test should crush one damsel and check two things: the achievement progress goes up exactly once, and _isDeadOrCollected ends up true. Separately, in both Damsel and Cage, I'll drop the redundant parentheses around the 1 in the _callForHelpTime expression. That is purely cosmetic, so the value and the Random.seed save and restore around it stay the same.